Monthly "day X of month" recurrences with a day beyond the current month's length, such as day 31 chosen in April, make computing the series start throw. A leftover occurrence count also shifts the end date even when the range has no end. The start should fall on the month's last day, and with no end the end date should stay unchanged.

GetStartDateFromRecurrence handles MonthlyDayOfMonth by building the date in the current month when the chosen day has not yet passed. For day 31 starting on 10 April, it calls the DateTime constructor with day 31 in a 30-day month, and that throws. Validation allows days up to 31, so this input is reachable. The existing comment even admits the throw. I clamp the day with Math.Min against DateTime.DaysInMonth so April gives the 30th, and I update the comment. The branch for a day that has already passed builds the date in the current month too, but it only runs when the month is already longer than dayOfMonth, so the day fits there. I'll still check how it moves on to the next month.

GetEndDateFromOccurrences only bails out on validation errors or a DBNull count. Its comment says the end date passes through unchanged for other range types, yet a stale RangeEndOccurrences still gets used. I add a check so it returns early unless RangeType is RangeEndAfterOccurrences. The test sets day 31 monthly with no end and a count of 3. It asserts the start is 30 April and that the end date comes back unchanged.